The "update field" command in the developer template view stays enabled when the cursor is outside any field. Invoking it there passes a null field along to be persisted. The command should only be usable while the selection is inside a field, and its enabled state should follow cursor movement.

Right now UpdateFieldCommand is a DelegateCommand built with only an execute action. It is therefore always executable. UpdateField calls PersistField(_curField) without any check, and a comment admits that _curField may be null when the cursor is outside a field and that the null goes to the base class unchecked. The view model already exposes IsSelectionInField. The setter that changes it already raises its property change and calls ClearAllChoicesCommand.RaiseCanExecuteChanged, so ClearAllChoicesCommand probably follows the same pattern.

I'd rather gate the command than add a null check inside UpdateField. A guard alone would leave a button that looks clickable but does nothing. Gating it with a can-execute predicate on IsSelectionInField keeps the UI honest. It also means the setter has to call UpdateFieldCommand.RaiseCanExecuteChanged alongside the existing notification, or the bound control won't refresh. Once it's gated, the comment is stale and should go. I still need to check whether IsSelectionInField is strictly tied to _curField being non-null. If it isn't, a null could still slip through. A test should confirm CanExecute is false outside a field, becomes true on entering one, and raises CanExecuteChanged on each transition.